Several list pages open with an empty grid: the task list, the POS list and the account lists (account duration, function-enabled settings, auxiliary accounting). The grid only gets its first page when the list defines no columns of its own. Even then the load runs before the page's filter controls hold their values, ignores the query string, and always calls LoadDataAction, even on lists that only declare LoadAction. Each of these pages should show its first page of rows on open, filtered the way the page was opened. Otherwise users see nothing until they search.

Today AddColumns does two jobs. It reads the list's column set from Eap_ColumnSet, joined to eap_ColumnSetSolution by ColumnSetName or the type name. It then runs the load right away, switching Action to "LoadDataAction" with only PageIndex 0 and PageSize in RequestData. If the set had no rows, it adds one TongColumn per field; either way it binds the rows. Because this sits in the column path, a list that builds its own columns never gets a first page at all. A list that does get one gets it during InitControl, before the filter controls show their values. The load therefore sees no year, no start date and none of the query string.

The fix is to split the work. AddColumns keeps only the column-set lookup. The first-page load moves into its own step, called from SaveStateToView when Grid.Parent is null, just before the base saves state and the grid is shown. By then the controls hold what the page opened with. The test for "the list makes no columns" becomes Grid.Columns.Count == 0 at load time, instead of the local set's row count. That covers both column-set columns and columns the list made itself.

The load needs the page's inputs under the names the actions read. I walk GetViewControls<LControl>() and take the value each kind of control shows: Date for a DateDropDown, SelectedValue for a ListControl, Value for a ValueBox, Text for a TextBox. I skip anything else. The key is the control id with a trailing "List" dropped, and only when something is left, so yearList becomes Year. The first letter is upper-cased, so startDate becomes StartDate. DateTime values go out as yyyy-MM-dd. An empty value becomes null rather than an empty string, so an unset filter reads as absent. The query string is applied afterwards, so its keys win over control values, and null keys are skipped. HttpContext.Current can be null outside a request, so I guard it.

Some lists declare LoadAction but no LoadDataAction. I would rather not make every such list grow an alias. So when GetMethod finds no "LoadDataAction" but does find "LoadAction", that one is called. Action is still saved and restored in finally. A failing load is still logged and leaves the grid without rows. The log message now says "gave no rows", since columns are no longer the point. The result is still unwrapped from UFTable when needed.

Other code has to change too. Columns the lists build themselves, DateColumn among them, must carry a field name. DateColumn's params constructor currently drops its arguments, so it needs to pass fieldName and headerText to its base. The grid's row writer also needs to fall back to ColumnName when FieldName is null. Otherwise those cells render empty even once rows arrive.

Tests should open the pages on the real pipeline under account 7956. TaskManage should render a row starting with 007956 and 演示账套, with zhang in the user column. PosManage should render 一号店, POS01 and 已加密 in sequence. The account duration, function-enabled and auxiliary-accounting list pages need copying into the test site so a test can assert they open with the account's rows. Those cases cover a list with its own columns, a list with only LoadAction, and a load that depends on control values.